The IL2CPP wrapper methods fail to compile. In StoreApplyItemEventContext, FillEvent and Serialize write the native object pointer returned by IL2CPP.Il2CppObjectBaseToPtr straight into a void* argument slot. Il2CppObjectBaseToPtr returns an IntPtr, and C# gives no implicit conversion from IntPtr to void*. The same mismatch sits in several GetProperties and GetPropertiesInternal wrappers. These wrappers need to build so the native calls can be invoked again.

Each of these wrappers reserves a stack slot for the argument. FillEvent and Serialize use a local IntPtr zero viewed as void**, and the GetProperties wrappers use stackalloc void*. The wrapper then stores the result of IL2CPP.Il2CppObjectBaseToPtr for evt, stream or properties into that slot and passes the slot to il2cpp_runtime_invoke as the argument array. Il2CppObjectBaseToPtr yields an IntPtr. Assigning an IntPtr to a void* location needs an explicit conversion, so the compiler rejects these assignments.

I will cast each stored value with (void*). This is the smallest change that keeps the slot types, the call shape and the runtime behaviour exactly as they are. Another option is to retype the slots as IntPtr*, which is the pattern OnDataResolved uses with stackalloc IntPtr[2]. That would mean reworking every slot declaration, and the only problem here is the assignment. The comment in FillEvent still holds: evt is not checked for null, so a null object still ends up as a zero pointer in the slot. The same one-cast change applies to the GetProperties and GetPropertiesInternal wrappers in the other classes. Any remaining spots with the same pattern probably still need a look. The key check afterwards is that the project compiles cleanly.